The skill generation code is hard to read because of cryptic local and field names. In GenerateSkill the loop flag is `two`, the handler stack is `oh`, and each script line is `toke`. The object wrapped by ObjectHandler is the bare field `o`. Nearby code that picks a new skill uses `currentSkill` for a skill space and `s2` for a basis. Anyone tracing how fragments are applied to a skill has to decode these names first. I'd like the names to say what they hold. Behaviour must not change: same fragment order, same handler stack handling, same compiled skill.

GenerateSkill does several passes over the fragments of the skill space. In each pass it picks the fragment with the lowest priority that is strictly above the last one run, and it applies that fragment's SkillCreationScript one line at a time. Each line is split on spaces. The code pops the handler stack until the top handler's object type lists the attribute named by the first token, calls Apply on that handler, and pushes any child handler it gets back. When no fragment is left, only the root handler at index 0 is compiled. The logic is sound, but the names hide it. `two` reads like a count, when it really means "run another pass". `oh` is the stack of ObjectHandlers. `toke` is a whole script line, not a token. `o` on ObjectHandler is the wrapped object that compile lambdas cast to Skill, ActiveSkill or SkillEffect.

I'll rename only and leave every condition, bound and call order alone. The new names are `anotherPass`, `handlers`, `scriptLine` and `wrappedObject`. I'm keeping `tokens`, since after the split it really is a token array. I'm also leaving the pop loop's known failure alone: if no handler on the stack has the attribute, the stack empties and indexing throws, as the comment above it says. A rename should not mix in fixes, because that makes it harder to review.

Renaming the public field `o` reaches beyond this file. Every reader of `.o` has to move to `wrappedObject`. That includes the ObjectHandler constructor, Apply, CompileAndGetAttribute and Compile, the list-generate helper that casts entries, the compile lambdas for Skill, ActiveSkill and SkillEffect, and the generate lambdas for ActiveSkill and SkillEffect that set OriginSkill from `parent.o`. I'll also rename the ObjectGenerate delegate's parameter to `original` so it matches the lambdas that already use that name. In the new-skill picker I'll change `currentSkill` to `skillSpace` and `s2` to `basis`, and inline the `ld` temporary into `result.Add`. Other uses of `.o` elsewhere in the project probably exist, so I'll search the whole project before building. A missed one would fail to compile rather than fail quietly.

No new test is needed for new behaviour, because nothing is meant to change. The existing tests should still pin down that the same basis, space, name and level give an identical Skill. That means the same fragments applied in the same priority order, the same OriginSkill back-references on generated ActiveSkill and SkillEffect objects, and the same Description, Tags and UsableOutsideCombat after Compile.